Restoring from a backup has three rough edges in the restore view model. Cancelling a restore does not stop the decryption of an encrypted archive or a single encrypted file. A file whose name ends in upper-case ".ENC" does not have its extension stripped in the fallback name. The count of restored files also includes files that failed to copy, so the status overstates success. The restore should be cancellable throughout and should report accurate counts.

Both decryption calls, the one writing to tempZipPath and the one writing straight to outputPath, currently pass CancellationToken.None. The cancel button sets _cancellationTokenSource, but decryption, which is probably the longest step on large archives, never sees it. I'll pass _cancellationTokenSource?.Token and fall back to CancellationToken.None when the source is null. The fallback file name uses EndsWith(".enc") with culture-sensitive, case-sensitive comparison, so "backup.ENC" ends up as "decrypted_file". Switching to StringComparison.OrdinalIgnoreCase fixes that, and the four-character Substring cut is still correct.

In the per-file copy loop, written++ sits after the try/catch. Every iteration that reaches it increments it, including those where the catch bumped failed. The "Restore_FilesRestored" status therefore counts failures as restored. I'll move the increment inside the try, after the copy and the optional TryRestoreFileMetadata, so only successes count. Progress still has to move forward on failures, so it becomes 5 + (written + failed) * 90 / filesArr.Length. The OperationCanceledException path adds to neither counter, so I should check whether that catch rethrows or breaks before the progress update. Tests should cover three things: a loop with one unreadable file reports one fewer written while progress still reaches 95; a cancel during decryption ends the restore instead of running to completion; and an upper-case ".ENC" name keeps its base name.